When the warehouse GUI works out the next document number for a movement, it reads the document-numbering table and the configuration outside the transaction the form is already working in. Inside an open transaction this can give a stale number, or block against the transaction's own pending locks, so two documents may get the same number or the form may hang. The lookup of the internal, unload (scarico) and load (carico) counters, and the read of the single-cause-delivery-note setting, should all run inside the form's current transaction. This keeps numbering consistent with the rest of the save.

The method that proposes the next document number builds a filter on year and series and calls NmrDoc.GetEntrys with only that filter string. It then reads nNmrDocPKeyword from the first row and adds one. Before that it calls Configuration.GetEntry(false, 0) to read bBolleSingolaCausale. Which counter it reads depends on m_MovOwner being Unknown, on that flag, and on movSign being -1 or 1. None of these reads are tied to m_Transaction, which the class already holds. So they probably open their own connection. They then see neither the form's uncommitted changes nor share its locks, and a pending update on the same numbering row can block them or cause duplicates.

The fix is to pass m_Transaction into each read. The business layer probably already has overloads that take a transaction, GetEntrys(transaction, filter) and GetEntry(bool, transaction, id). I still need to check that those signatures exist with that parameter order and that they accept a null transaction, in case this method is ever called before m_Transaction is opened. I want every branch covered: the internal-document branch, the scarico and carico branches, and the single-cause branch, which also reads the scarico counter. If I miss one branch, the problem stays for that kind of movement. I am not changing the filter strings or the plus-one logic. The empty-result case, where dt.Rows[0] would fail, behaves as it did before.

A test should open a transaction, raise nNmrDocPKeyword inside it without committing, and check that the proposed number reflects the uncommitted value and that the read does not block. It should do this for each branch. It should also check that with no pending change the result is still the stored value plus one.